In the shortcut-creation code, the local that keeps the unmodified profile name before the prefix and suffix are added is called `od`, which says nothing about its purpose. Readers of the registry lookup for profile icons can't tell what it holds. A clear name is wanted.

The method copies `name` into a local called `od`. It then overwrites `name` with `options.shortcutPrefix + name + options.shortcutSuffix` to build the file name. When `isProfileShortcut` is true, it uses `od` to open the Schemes subkey and read `iconFile` and `iconIndex`. A comment already has to explain that `od` holds the unchanged name, which is a sign the identifier is doing no work. I'll rename it to `profileName`, since that is what the Schemes key is keyed by, and reword the comment to match.

This is a pure rename with no behaviour change. I considered not mutating `name` at all and building a separate file-name variable instead. That would also work, but it touches more lines, so I'm keeping the existing shape. I'll check that `od` isn't used anywhere else in the method. A test doesn't need new assertions. A profile shortcut should still pick up the icon stored under the unprefixed profile name, even when a prefix or suffix is configured.